When an admin group update switches the group's project or layout to a different one but sends no version, the group keeps the old item's version. The stale version then refers to the wrong project or layout. Switching without a version should clear the stored version.

Right now the update assigns group.ContentGuid and group.LayoutGuid from the request. It writes ContentVersion only when projectVersion is non-null. A null version means "no change", so a request that points the group at a new project or layout with no version leaves the previous item's version attached. The only existing case that wipes a version is the empty string set when a layout is cleared. I can reuse that convention. Before the GUIDs are overwritten, I compare them with the stored values. If projectVersion is null and projectGuid differs from group.ContentGuid, I set it to "". If layoutVersion is null, layoutGuid is non-null and it differs from group.LayoutGuid, I set that to "" too. The comparison has to happen before the assignment, or the difference is lost.

A null layoutGuid means the layout key was absent, so it must not trigger a wipe. An explicit Guid.Empty clear still counts as a change. An unchanged GUID, or an explicit version, behaves as before. I also need to update the comment on version semantics. Tests should cover switching project or layout without a version (version becomes empty), switching with a version (that version is kept), and resending the same GUIDs (version is untouched).